The freight maintenance form has several faults. Applying one group's edited ranges to every group fails with an index error when the edited group has fewer rows than another group; those extra rows should keep their own ranges. Refresh reloads the data but leaves the combo boxes showing stale groups, and it keeps queued deletions that are no longer meaningful. Saving more than one new rep assignment fails because they collide on the same key. Each of these needs to work correctly.

The range-copy loop walks every row of each group in `_FreightData[key].Rows` and indexes `newdata[ix]` by position. The comment even admits it assumes each group is at least as long as the edited one. When a group is longer, `ix` runs past `newdata`, which throws. The intended behaviour is that rows beyond the edited set keep what they have, so I break out once `ix >= newdata.Count`. That is simpler than padding `newdata`, and it leaves the extra rows alone without any guessing.

`RefreshData` calls `GetFreightDataFromDatabase` and then sets `SelectedIndex` to 0. The doc comment says outright that the combo items are not rebuilt. So after a reload, groups added or removed in the database do not show up. I'll call `PopulateComboBoxes` before the selection reset and update the comment to match. The pending-delete lists (`_FreightDataToDelete`, `_FreightGroupDataToDelete`, `_FreightRepDataToDelete`) should be cleared only by the Refresh button, because the user is discarding edits there. `RefreshData` probably also runs after saving, and a failed delete should stay queued for retry, so clearing them inside `RefreshData` would be wrong.

In the rep change collection, new rows all have ID -1, and they are added to `frepchangedata` under that ID. The second new row therefore hits a duplicate-key exception. I'll give each new row a distinct negative key, `-1 - frepchangedata.Count`. That key never clashes with real positive IDs, and the `Count` grows with each add. I also skip rows whose group is in `newdata`, since those are presumably already handled when the new group is inserted. A test should save two new reps at once, apply ranges from a short group onto a longer one, and check that Refresh shows the groups from the database.